SortByKeys gets its node cursor from the graph through an opaque method named oqjttplshogij. Callers and maintainers cannot tell what that call does. The graph's cursor accessor should have a readable name, so that the counting sort over integer keys is self-explanatory and matches the clearer naming used elsewhere.

SortByKeys is a counting sort over node keys. It walks all nodes three times, each time with a cursor from graph.oqjttplshogij(). The first pass finds maxKey. The second fills counts. After counts is turned into start offsets, the third pass places each node at its key's next free slot, and the post-increment keeps equal keys in consecutive positions. The logic is fine. The problem is that the accessor name says nothing, even though everything around it speaks in INodeCursor terms. I'm replacing it with CreateNodeCursor, which matches the CreateInEdgeCursor style already used on nodes in PortAssigner. That code is also moving from SetSourcePointAbs to SetAbsoluteSourcePoint, so this is the same readability pass.

The behaviour must stay identical. All three loops keep the same Ok and Next pattern and the same variable use. Only the method being called changes. The Graph type has to expose CreateNodeCursor, and any other callers of the old name probably need the same rename. I still need to look for them. A test should check that nodes with equal keys come out in their cursor order, and that key 0 and maxKey land at the ends.